This planning model overrides equality, but its hash code still comes from the base object. Two instances that compare equal can get different hash codes, so lookups, de-duplication and grouping in hash-based collections go wrong. Equal instances should hash the same.

Right now GetHashCode just returns base.GetHashCode(), which is the per-reference hash. The class probably overrides Equals just above by comparing its fields. If so, it breaks the contract that equal objects share a hash code. A HashSet or Dictionary key, or a LINQ Distinct or GroupBy, will treat equal copies as different objects. I will build the hash from the same members I expect Equals to compare: ProductionCompanyId, DivisionId, Name, Description, CreatedBy, CreatedDate, ChangedBy and ChangedDate. I need to check that list against Equals so the two stay in step.

I am using the classic 17/31 multiply-and-add inside unchecked. This avoids overflow exceptions and does not depend on HashCode.Combine, which may not exist on the target framework. The string-like members can be null, so each one maps null to 0 instead of throwing. A test should build two separate instances with equal values, including some null strings, and assert that Equals is true and the hash codes match. It should also check that a HashSet keeps only one of them. The properties look settable, so mutating an instance while it sits in a set will change its hash. That is worth noting for callers.